Several forms' Dispose(bool) methods return early when disposing is false, so their child controls are never released or cleared on that path. The summaries say child controls are always disposed and cleared. Child controls should be released on every call, with only the components container tied to disposing.

Right now this Dispose override starts with a guard. When disposing is false, it calls base.Dispose and returns, so none of the fields such as ucPanel1 or richTextBox1 are disposed or set to null. The summary already says child controls are disposed and cleared, and the later block already checks disposing again before touching components. The early return therefore makes the flag decide twice and leaves the summary wrong. Many sibling forms carry the same guard and the same Chinese comment, so I want to change them all the same way.

I am removing the guard rather than moving each control block under the existing if (disposing). That keeps a single place where the flag matters, the components cleanup. Each field already has a null check and is nulled after disposal, so a second call skips it. I also want to update the summary and add a short note at the components check. The base call probably still runs at the end of the method, but I need to confirm that in each form. One form's ucPanel1.Dispose() has no null check, so a repeat call there needs a look. A test should call Dispose(false) and check that the child fields are null. It should call Dispose twice without an exception, and it should check that components is disposed only when disposing is true.